The dynamic drawing view no longer builds against the reorganised shared library. The data, chart and helper types it uses have moved out of the old `TCS.*` namespaces. The four localized gait-phase labels drawn beside the guide lines (midstance, propulsion, heelstrike and toe-off) are now published under OBDAVIO-prefixed resource keys instead of TCS-prefixed ones. The view should compile against the new names and keep drawing the same translated labels in the same places, so the gait scan screen keeps working after the library rename.

This file draws the overlay text for a gait scan. In two separate branches, it calls `Data.DataHandler.DrawText` four times to place the Midstance, Propulsion, Heelstrike and ToeOff labels beside their guide lines. In one branch the x position is `DrawingRectangle.Width + Offset.X + 5`, to the right of the drawing. In the other it is `Offset.X - 5.5*emSize`, a rough width guess that puts the labels to the left. The y positions come from `GaitScanData.COPPoints` at `MidstanceIndex` and `PropulsionIndex`, or from `pointy` and `pointy2`, each shifted by `2*emSize/3`. The text itself comes from `TeltaTec.Resources.Strings.TCS_DynamicDrawing_*`, and the file imports `TCS.Data`, `TCS.Data.Chart` and `TCS.Helpers`.

The build breaks because the shared library has been reorganised. The data types now live under a plain `Data` namespace, and the resource keys for these labels now use an `OBDAVIO_` prefix. The same reorganisation shows up in neighbouring files. `LeftOrRight.LEFT` becomes `Left`, `No4L` becomes `Both`, `ScanTypeId.Modern` and `Old` become `NewGaitScan` and `OldGaitScan`, `LengthUnit.Metric` becomes `Cm`, and bare `Helper` calls become `Facade.Helper`. This file just has its own small share of that work: the imports and the eight label references.

I will replace the three `TCS.*` imports with a single `using Data;` and point all eight label lookups at the `OBDAVIO_DynamicDrawing_*` keys. One alternative is to keep the old TCS-prefixed keys in the resource file as duplicates, so this view would compile unchanged. I don't want two keys carrying the same text, because translators would have to keep them in step and they would drift apart. Another option is to fully qualify every type and drop the imports. But the file already writes `Data.DataHandler` in qualified form, so one `using Data;` is enough for whatever unqualified types remain. I still need to check that `Data` resolves to the intended namespace from inside `namespace OBDAVIO`, and not to some `OBDAVIO.Data` or a property named `Data`.

Dropping `TCS.Helpers` without a replacement only works if nothing in this file still calls an extension method or static helper from it. The other views now need `Facade.Helper`, so I should build and look for any remaining unqualified helper call here before assuming the import is dead. `TCS.Data.Chart` is the same case: if a chart type is used further down the file, it has to resolve under the new namespace.

The resource rename has a quieter risk. `Strings` is probably a strongly typed generated class, so a missing neutral key fails at compile time, which helps. Satellite resource files for other cultures, however, also need the entries renamed. Otherwise those languages silently fall back to the neutral text and the labels appear untranslated. I should check each culture's resource file for the four renamed entries. The positioning arithmetic, brushes, font and `emSize` stay exactly as they are, so the layout should not move.

A test should render the view in both branches, labels on the right and on the left, and check that the four visuals carry the strings returned by the new resource properties. It should also run under at least one non-default culture to catch missing satellite entries. Beyond that, a clean build of the whole solution is the main check, because the failure here is at the naming level rather than in behaviour.